In the Battle Lab, the Game Over screen's "Retry" and "Home" buttons and the scene's own opening still follow the story-round flow. Retry should restart the lab and Home should give up the run. The scene should open straight on its pick, with no loadout first, including when it reloads itself.

UIBattleLabController takes Retry, Home and Start from UIController. Those are probably written for story rounds: Start likely opens a loadout before play, and Retry and Home likely go through round-specific paths. The Battle Lab has its own StartGame, which reads the BattleLabManager. The controller already has DoRetry and DoGiveUp. I'll override Retry to call DoRetry, ignoring isRepeat. Home will call DoGiveUp. Start will call StartGame directly. UISlaughterHouseController needs the same Retry override. I prefer overrides in each controller to branching inside UIController, because then the base never has to know which arena it is running.

The key edge case is that a retry reloads the scene, so Start runs again. It must skip the loadout on that second load too, not only on the first entry. I still need to confirm that DoRetry and DoGiveUp end in the right scene. A test should lose in the Battle Lab, tap Retry, and check that the game starts with no loadout panel. It should also check that Home leaves for the menu.